Member passwords are kept in the Users table exactly as typed. They should instead be stored as a one-way hash salted with the user name, and login should compare against that hash. The tests that seed users or check stored passwords must still pass.

The core code is changing to hash on insert and at both login paths, so I need to update the test harness. Today the member and admin tests seed Users rows with the literal 'pw' through sqlite3, and the registration test expects UserPass to read back as "a'bc". With the new scheme those rows would never log in, and that assertion would fail. So Site needs a static helper that produces the same stored value. I'm writing it in the harness rather than calling the core's HashPass, because the tests probably talk to the running site and not to the core assembly directly.

The value has to match the core byte for byte. That means PBKDF2 over the UTF-8 salt "UserPass:" plus the user name, 10000 iterations, 20 bytes, Base64-encoded. The core uses the three-argument Rfc2898DeriveBytes constructor, which defaults to SHA1. I'll use the static Pbkdf2 call and name SHA1 explicitly so the match doesn't depend on that default. Base64 output contains no quotes, so it can go straight into the seeded SQL literal. The tests should check three things: the stored hash for "a'bc" after registration, login with the right password, and rejection of a wrong one.